In the server code that reports a lock's key file as already current, the local holding the serialized report has a garbled, duplicated name. It should be renamed to something readable that matches the report it holds, without changing what gets sent to the server.

At present, in the branch where the key file was already current, the report is mapped to a JsonKeyFileVersionReportRequest and ClientIds is set to stringCollection. The result is serialized with JsonConvert into a local called containerAlreadyUcontainerAlreadyUpdatedKeyFileReportotKeyFileReport, and that string goes to ServerApi.ReportKeyFileAlreadyUpdated along with report.LockId. The name is unclear and hard to read. Its intended form is evidently containerAlreadyUpdatedKeyFileReport, which matches unconvertedAlreadyUpdatedKeyFileReport just above it. The same kind of clean-up is going on elsewhere: mediateCabinets becomes medicineCabinets, and phenenigans becomes errorCode.

It is a pure rename of a method-local variable. I change the declaration and its one use at the ReportKeyFileAlreadyUpdated call, and nothing outside this scope can refer to it. The serialized payload, the lock id, and the status code stored in httpResult all stay the same. Existing tests of this reporting path should pass unchanged, so no new behavioural test is needed. A successful build confirms that no reference was missed.